The fail and victory text animations set each sprite's InYOffsetPos from GAME_CLEAR_FRAME_COUNTS. That constant's name talks about how many frames a game clear lasts, but here the value is used as a vertical pixel offset for text sliding in. Anyone reading these coroutines would think the offset follows the game-clear timing, and anyone retuning that timing would move the text without meaning to. The wanted outcome is that the text offset reads as its own plain value, 180, so it no longer depends on an unrelated timing constant. On-screen behaviour should stay exactly the same.

Right now every SpriteUpInDownOut1 built for the fail sequence gets its InYOffsetPos from GAME_CLEAR_FRAME_COUNTS. That covers FailText_2 through FailText_6, and the VictoryText sprite in the victory sequence does the same. The constant is 180. So the sprites start 180 units off in y, but the code says "frame counts". The shared constants file already lists this use in the comment next to the constant: "plain 180 (end size 180x260 as its literal twins, depth, y offset)". That confirms the name was borrowed only for its number, not its meaning.

The fix is to write 180 directly at each of these sites. One alternative the code suggests is to add a new named constant for the text slide offset. I'm not doing that, because each value belongs to its own animation and sits next to other literals such as Depth = 34 and LastTime = 1.6f. A named offset would be the only named value among them and would hint at a coupling that doesn't exist. Renaming GAME_CLEAR_FRAME_COUNTS instead would not help either. Its other uses are an end size and a depth, so no single name fits all of them.

This is part of a wider cleanup. In the fish power code, SetEndSize(GAME_CLEAR_FRAME_COUNTS, 260) becomes SetEndSize(180, 260) to match its twins, and SetStartSize(DIMAOND_TIPS_FRAME_GAP_TOTAL, 5) becomes (60, 5). The waits on SPEED_FACTOR_ACC become 0.1f. The constants file drops GAME_CLEAR_FRAME_COUNTS, SPEED_FACTOR_ACC and a few others, and the remaining constants get comments about their real purpose. Because GAME_CLEAR_FRAME_COUNTS is being deleted, every reference to it must go, or the build breaks. That probably includes a depth use somewhere else, which I still need to look for. I'll search the whole partial class for the name before removing it. If the game-clear logic really uses a 180-frame count, that spot needs a decision of its own rather than a blind swap.

The value doesn't change, so no behaviour should change either. A check should confirm that the project compiles with the constant gone. It should also confirm that each fail and victory text sprite still ends up with InYOffsetPos of 180 and unchanged Depth and LastTime. Playing through a failed and a cleared stage should show the text sliding in the same as before.